On the duplicate ID number form (身份证号重复), running the checks one after another gives wrong row lists. After one of the later checks has run, pressing the seat-gap check (bCheck) or the repeated-exam-number check (button1) fills the grid with the right query, but the grid can hide some or all of the rows that query returns. A user who runs the checks in any order should see every row each check finds. Otherwise real problems, such as seat gaps or repeated exam numbers, can be missed without any sign.

All the checks on this form fill one shared `acceptTable` and bind it to `dataGridView1`. The bCheck handler runs the ordered seat query, calls `acceptTable.Clear()` and then `da.Fill`. The button1 handler does the same with its `group by BiaoTi,right(KaoHao,7) having count(*)>1` query. Clear only removes rows. Any `RowFilter` left on `acceptTable.DefaultView` by another check stays in place, and the grid shows the table through that view. The other checks, probably button2 or button3, seem to set such a filter. That would explain why rows go missing only when those checks have run first.

The smallest fix is to set `acceptTable.DefaultView.RowFilter = ""` right after the Clear in both handlers, so each check starts from an unfiltered view. I could give every check its own DataTable. That is a larger change, though, and the sharing may be relied on elsewhere in the form. Clearing the filter in the handlers that never want one keeps the current structure. The checks that use a filter still set their own.

The test should build a small database with two people in one room: seats 01 and 03, exam numbers whose last seven characters match, and one person marked 不合格 although over the line. It then runs the checks in a fixed order that returns to bCheck and button1 after button3. After each press it compares the grid row count and `textBox1` with the expected values. Before each press it clears the DataSource and re-checks radioButton1, then waits until the grid is bound and the button is enabled again. That way it reads each check's own result and not a stale one.